The message severity used by the IFC import parsers is still written in all caps as WARNING, while the message type it belongs to now uses PascalCase names. Every parse-failure call site in the Ifc2x3 and Ifc4 entity readers, including the IfcStructuralLoadPlanarForce reader, still refers to the old spelling. These readers need to report their "Cannot parse …" warnings under the current severity name so the project builds consistently and the importers behave the same as before. The text of the messages and the fallback values must not change.

For each attribute, the IfcStructuralLoadPlanarForce reader picks the string at that index, or "$" when the data list is too short. It then calls ImportIO.TryFromIfcString. On failure it clears ok, reports a warning through Handle(Type.WARNING, …) with a message naming the entity, its id and the offending string, and falls back to a null Entry. For the name that fallback is IfcId.Null, and for the three planar force components it is 0. The fault is only the severity member's spelling. The type now uses Warning, so WARNING is probably no longer a member, and every call site that still uses it has to follow.

I am only switching Type.WARNING to Type.Warning here and in the sibling readers: IfcStructuralLoadSingleDisplacement, IfcOpenShell, IfcPointOnCurve, IfcDateAndTime and IfcStyledItem. Those files refer to it in several ways: bare Type, Messages.Type, or the fully qualified Obtevia.Messages.Type. I keep each file's own qualification rather than standardising, which keeps the edit mechanical. An obsolete alias on the enum named WARNING would hide the rename and leave two spellings in use. The call sites follow the type instead.

Nothing else moves. The interpolated message text, the ok flag handling, the index bounds checks and the null-entry fallbacks all stay exactly as they are. Other readers that are not shown probably use WARNING too, and I still need to search the whole project for any remaining references, including ones written with other qualifiers. A test should feed a malformed attribute to one of these readers and assert three things: the result comes back with ok false, the warning is reported at Warning severity with the unchanged "Cannot parse Entry<double> from …" text, and the field holds the null fallback.